The code-behind for the Cherry details page has confusing names. Both file-picker routines, for the firmware update (.bin) and for the WireGuard configuration import (.conf), name their picker filter `filkind`. The method that empties the selected configuration is called `swipeConfiguration`, which does not say what it does. Please rename these so the code reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

Each picker routine, the update-file picker and importwgFile, builds a FilePickerFileType from a per-platform dictionary, stores it in a local called filkind, and passes it as FileTypes in the PickOptions. The name is unclear, so I will call it fileType in both places. It is only a local, so nothing outside these methods sees it. The method swipeConfiguration sets the selected configuration to an empty string, and the multi-config submit still sends that value. "Swipe" suggests a gesture, not clearing, so clearConfiguration matches its own comment. I am choosing a rename over adding an alias or a wrapper, because a second name would leave the confusion in place.

The method rename touches more than this file. The class is partial, so swipeConfiguration is probably wired to a button or event in the page's markup, and every such reference has to change with it. I will search the whole project for the old name before building, since a stale reference in markup may only surface at compile or render time. The wgconfigindex handling (a 1-based index from the page, stored 0-based) and the picker titles stay as they are. There is no logic change to test. What needs checking is that the project builds, that both pickers still offer only their file types on Windows, and that the clear action still leaves an empty string that submit sends.